Item windows each spell the gender-limit and bank/item command values in their own way. The bank row uses a `_GENDER_` enum and a separate `BANK_TYPE`, while the mall, trade and package windows use other ad-hoc enums. These enums need to go, and every window should agree on one gender constant and on the command values the request objects actually define. Mismatched values risk wrong icons or wrong bank requests.

In BankItem, the icon code seeds `nGender` with `_GENDER_.GENDER_NEUTRAL`, then compares against that same value to decide whether to index `uIcons` by `GData.PlayerParams.Gender` once there are at least two icons. The deposit/withdraw path maps `ST_PACK` and `ST_BANK` to `BANK_TYPE.BT_DEPOSIT` and `BT_WITHDRAW`. Both enums are separate from the item data and the request class. So the "no gender limit" check is only right if `GENDER_NEUTRAL` happens to equal the value that the item-limit lookup writes for "both". The bank byte is only right if `BANK_TYPE` lines up with the request's own command numbering. The other windows (mall, trade, package) are moving to `_ITEMDATA_.GENDER.BOTH`, so the bank row should match them.

I switch both the seed and the comparison to `_ITEMDATA_.GENDER.BOTH`. The seed matters too, because if the lookup leaves the value untouched, the default should still mean "no limit." I use `RequestBankActive.BANKCOMMAND.STORAGE_IN` and `TAKEN_OUT` so the command comes from the request type itself. I would not add a mapping layer. The default branch still returns early. The old `_GENDER_` and `BANK_TYPE` definitions probably still need a look for other users before they are deleted. A test should check that a two-icon, unrestricted item picks its icon by player gender. It should also check that pack items send `STORAGE_IN` and bank items send `TAKEN_OUT`.